The match-ups screen will not build against the current matchup board client, and it does not fit the build used by the new client-mode tests. Those tests open each screen from frmParent's menu, the match-ups screen among them, with a fresh board client in place. The screen still reads each position's text through a member the board client probably no longer offers. Its player-tag lookups and its player-entry constructor also use forms the compiler is likely to reject. I want the screen to compile and to open and refresh as it does today, with no change in behaviour.

When the screen refreshes, it walks every position from 0 to g_mbiMatchup.PositionCount - 1 and reads that position's text from the board. If the text is a tag in m_dicPlayers and also in m_dicIsHomePlayer, the cell is drawn with the roster colours, the bench count and the flash state. If the tag is not in both of those but is in m_dicAllPlayers, the cell is drawn in fixed orange as a home player that never flashes. If the text matches no known tag, it is shown as it stands, and an empty text clears the cell. Every read goes through g_mbiMatchup.Texts(intCount). The board client's accessor for a position's current value is PositionValue, so the screen should read through that instead. I still need to confirm that PositionValue returns a String, because it is passed straight to String.IsNullOrEmpty and used as a dictionary key.

This is a rename of every use, not a change to the lookup. The order of the checks, the orange fallback, and the rule that empty text clears the cell all stay as they are. The notes about needing a time-on-ground row for the bench count and flash lookups stay true, so I leave them in place. Reading the value once into a local would tidy the repeated calls, but it would mix a refactor into a build fix. I keep the calls as they are.

The three LINQ loops that fill m_dicPlayers and m_dicAllPlayers query dttClubPlayers.Rows and dttOtherClubPlayers.Rows directly. DataRowCollection only implements the non-generic IEnumerable. The "From row As DataRow In" form depends on the compiler inserting a Cast on its own, and the compiler this project is built with probably does not. I will call .Cast(Of DataRow)() explicitly. That gives the same sequence with no dependence on the compiler. Switching to AsEnumerable from DataSetExtensions would also work, but it could need another reference, and Cast only needs System.Linq. The filters stay the same: a null or empty PlayerTag is skipped, and the first two loops also require the PlayerID to be in lstPlayersToGet.

The ordering rules are kept. Home club rows are added before the opposition's, so a tag held by both clubs keeps the home entry. Within one club, ContainsKey means the first row with a given tag wins. Cast keeps the enumeration order, so none of this moves.

The PlayerEntry constructor begins with MyBase.New(), and its comment says it sets up structure fields. A structure has no base constructor to call, so the call is meaningless and probably rejected by the compiler. Removing it changes nothing, because the body already assigns intPlayerGuernsey and the other fields itself.

For tests, the client-mode theory covering mnuMatchUps should pin down that the screen opens from frmParent's menu, fills the panel, shows its title in the parent's caption, and is disposed with the window. That test uses a new clsMatchupBoardClient and the current game day it sets up. A focused check of the refresh would also be worth having. It would place a roster tag, a tag from a club not playing that day, some unknown text and an empty text on the board, then check the colours and contents of each cell. That check would also confirm that home-first precedence survives the Cast.